The tuple element names on the solution model's license combinations read poorly: each entry's license collection is itself called a "license combination" inside a property already named for combinations. The names should say plainly what each element holds, with no change in behaviour.

Right now `LicenseCombinations` on `SolutionModel` exposes tuples whose first element, a read-only collection of `ISoftwareLicense`, is named `LicenseCombination`, and whose second element is named `SolutionLicenseType`. Code such as `combination.LicenseCombination` repeats the property's own word and hides that the element is simply the licenses making up that combination. I am renaming the elements to `licenses` and `solutionLicenseType`. The tuple type stays the same, so callers that use `Item1` or positional deconstruction keep working. Introducing a dedicated record type would be clearer still, but it is heavier than a naming fix warrants.

Callers that use the old element names will no longer compile and must be updated. `SolutionModel` implements `ISolutionExt`, which probably declares this property. If so, its tuple names must change too, because an implementing member whose tuple names differ from the interface's is rejected. Nothing at runtime changes. The build passing, plus any existing tests that read the combinations, is the main check that the rename is complete.